When cfg_Kasse.xml cannot be read (for example, a non-numeric cfg_Version), the config GUI loses what the user types on the Kasse tab. Entering a new program path and saving does not store it. Users need the typed path to be saved so they can repair a broken config from the GUI.

In the Kasse tab's change handler, the code returns early while `loading`. If `Config` is null, which is the case when the file failed to load, it creates a new `cfg_Kasse` through the `Config` property. Only then does it copy `tbProgPath.Text` and `tbDbPath.Text` into it. The `Config` setter probably pushes the new, empty config back into the controls. That would clear the text the user just typed before it is read, so an empty path gets saved. Assigning the backing field `config` directly avoids that side effect. Guarding the setter with `loading` would also work, but it takes more code. I still need to check that the setter does no other work this path depends on.

The test goes after the existing Lohn checks. It writes a Kasse file with an invalid `cfg_Version` and opens the form inside `ClosingMessageBoxes`, because the load error probably raises a dialog. It then sets the Kasse program path, saves, and asserts that `LoadConfigKasse().Program_Path` returns the new value.